Patient identifiers that are equal under Equals can still produce different hash codes, so hash-based collections and lookups keyed on them fail to match the same patient. Separately, cloning a Series or EventSeries that has no patient identifier set throws a NullReferenceException. Identifiers should hash consistently with their equality, and series without an identifier should clone cleanly.

The identifier class overrides Equals but its GetHashCode just returns base.GetHashCode(), the reference-based hash, and its own doc comment admits that equal identifiers can hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets treat equal identifiers as distinct. The documented rule is that an identifier keeps whichever form is set: the string patientID when it is non-empty, otherwise the admissionGuid. I am mirroring that rule in the hash, using patientID.GetHashCode() when String.IsNullOrEmpty(patientID) is false and admissionGuid.GetHashCode() otherwise. Combining both fields is the obvious alternative, but it would break the contract whenever Equals ignores one of them. I still need to check that Equals uses the same non-empty test, including how it treats an empty string compared with null, or equal objects could still end up in different buckets. A test should put two separately built identifiers with the same string id, and two with the same Guid and no string, into a hash set and expect one entry each.

In both Series.Clone and EventSeries.Clone, _patientIdentifier.Clone() is called unconditionally, and the inline comment says this throws when no identifier has been set. I am guarding each call so that a null identifier stays null on the copy. A non-null identifier is still cloned, so the copy never shares the original's instance. Tests should clone a series with no identifier and expect no exception and a null identifier on the copy.